Every test in the engine test suite has to end with an explicit call to NoExceptions() so that a script exception the engine logged fails the test. The call is easy to forget in a new test. It also sits in odd places, sometimes partway through a test and sometimes at the end. A test without the call passes silently even when game code threw. The wanted outcome is that every test, present and future, fails on a logged script exception without each test having to ask for the check.

Today the tests in RoundTests, HumanTests, ItemTests, SquadTests, SettingsTests, DamageTests, MenuTests, HelperTests and SyncTests each call NoExceptions(), or Arena.NoExceptions() in SyncTests, by hand. Where the call goes is not consistent. In RoundTests some tests call it right after StartCustomRound() or a Game.Wait(...), then go on to assert more, so any exception raised after that point is never checked. Other tests put it last. The file that holds the assembly-level CollectionBehavior attribute already configures the whole suite, so that is where a suite-wide rule fits.

The cause is that the check is opt-in. Rather than audit each test and move its call to the end, I want xUnit to run the check for me. A BeforeAfterTestAttribute applied at assembly level runs its After(MethodInfo) hook once every test method finishes. Overriding After to call Arena.NoExceptions() puts the check after the last step of each test and makes it impossible to omit. I register the attribute as an assembly attribute next to the parallelization setting, and comment that every test fails on a logged script exception. A base-class teardown would also work, but the test classes would all need a shared base and its Dispose would have to throw. The attribute needs no change to the classes at all.

After that, every explicit NoExceptions() call in the test files comes out, including the mid-test ones in RoundTests. Those checks now happen at the end, which covers strictly more of each test. Some tests may then fail because something throws late, and in a few places that probably happened before too. Those failures are real bugs to look into, not a reason to keep the early checks. Arena.NoExceptions() has to stay reachable from the attribute class. Because After runs even when the test body already failed, its exception could hide or stack with the original failure. I still need to check how the runner reports that.

A test should pin down that a test with no explicit call still fails when game code logs an exception. The existing tests, now without their calls, should keep passing. The HelperTests edit to the TalkingEffect scenario does not belong to the same sweep.